When SetMp is called again before an earlier MP tween finishes, the new call compares against a stale value. That can decide wrongly whether to play the enlarge pop. Each call should compare against the most recently requested MP, so rapid updates animate correctly.

Right now SetMp adds a PlayerMpAnimation child, starts its tween, and writes currentMp only in the completion callback, together with the sprite swap. It then checks currentMp >= mp to decide whether to cancel the pop at once, with true so completion still fires. If a second call arrives while the first tween is still running, currentMp still holds the value from before the first call. The check then measures the rise against the wrong baseline. For example, going 3 → 5 → 4 quickly compares 4 against 3, so the drop gets a pop.

I store mp into currentMp immediately and capture the old value in a local previousMp for the comparison. I keep the sprite update in the callback so the visual timing doesn't change. An equal value still counts as "not rising" (>=).

Callbacks can still complete out of order relative to the calls, so the final sprite may need a look separately. A test should issue two quick calls and assert whether the second one pops, based on the first call's mp.